This form's code refers to the shared `global` class through two local aliases, `LMS` and `MDL`, which both point to the same class. A reader has to work out that `LMS.ExtractStringFromSS` and `MDL.options` are the same thing. The names also hint at a split between two modules that does not exist. I want the file to use the `global` class directly and consistently, with no alias directives, so it reads like the rest of the code that uses `global`. Behavior must stay exactly the same: same connections, timeouts, logging and option updates.

At the top of the file there are two using-alias directives, `using LMS = QUALANIX.global;` and `using MDL = QUALANIX.global;`. They bind two names to one type. The body uses both of them interchangeably. Connection strings are built as `LMS.ExtractStringFromSS(MDL.dbSecureConnString)`, and that one expression mixes the two aliases. Timeouts come from `MDL.options.QueryShortTimeout`. Logging goes through `MDL.Logger.Log` and `MDL.Logger.ShowError`. The loaded-row counters and region settings live in `MDL.options`. Nothing in the code treats `LMS` and `MDL` as different, so the second name is just noise that a reader has to resolve.

The fix is to drop both alias directives and write `global` wherever either alias was used. Since the file sits inside `namespace QUALANIX`, the plain name `global` resolves to `QUALANIX.global` without qualification. I could keep one alias, say `MDL`, and remove only `LMS`. But that still hides the real type name behind an unclear abbreviation. Using the actual class name is clearer and needs no directive at all.

`global` is also a contextual keyword in C#, used in `global::`. It is valid as a plain identifier only when it is not followed by `::`. Every use here is `global.` followed by a member name, which is an ordinary member access on the type. I should still check that nothing in this file ends up written as `global::`, because that would change the meaning. I should also check that no local variable, field or parameter in the form is named `global`, since that would shadow the type. A quick search of the file should confirm both.

The replacement has to reach every site. That includes the measure-code initialization, the post-load processing, and the state FIPS guess that reads and writes `RegionStateFips` and calls `SaveRegionOptions`. It also covers the error path that zeroes `LoadedQIArea`, `LoadedQIProvider` and `LoadedQIComposite`, and the `SaveQILoadToDatabase` call. The remaining sites are:
- the insert loop and its finally block, which set the loaded counts and `WebAreaCosts`
- `RateQIData` with its logging and `ShowQuery`
- `InsertProviderBenchmarks` and `InsertCompositeBenchmarks` with their early returns on zero counts
- the two `Log` helpers
- the clear routine that calls `ClearLoadsToDatabase`

If I miss any occurrence, the build fails, because the aliases will no longer exist. The compiler therefore enforces completeness.

No other file should need to change, because using-aliases are scoped to the file that declares them. Other code that happens to use the same alias names keeps its own directives. The designer-generated region does not appear to use the aliases, but a compile will confirm that.

Since this is a pure renaming with identical symbol resolution, behavior should not change. The main check is that the project compiles without errors. Beyond that, a smoke test of the load flow is worthwhile. Loading a QI file should still:
- record the row count in the matching `options` counter
- log the inserted and marked counts
- rate the data and insert benchmarks
- persist through `SaveQILoadToDatabase`

Clearing the data should still truncate the tables and reset the stored loads.